After the player picks a language, the static mirror of the confirmation flag stays 0, even though the saved "confirmacion." value is 1. Other scripts that read these mirrors should see the confirmation as set once a choice is made, alongside exactly one language flag.

Once PlayerPrefs "confirmacion." is 1, the per-frame refresh copies each saved language key into its static mirror: españ_1 and the others through alem_8, which reads "aleman.". confir_9 is never assigned there, so it keeps its default of 0 even after a confirmed choice. The doc comment matches that: after a choice exactly one mirror is 1. Any script that checks IDIOMAJUEGO.confir_9 to decide whether a language has been chosen therefore never sees it set. Which scripts read it still needs a look.

I will refresh confir_9 from "confirmacion." in the same block as the language keys. I could set it in each language button handler instead, but the refresh block is the one place the mirrors are kept in step with the saved values, so it also covers a later launch where the choice was already saved. Before confirmation, the refresh does not run, so every mirror, including confir_9, stays 0. The doc comment needs updating to say that confir_9 and exactly one language flag are 1 after a choice. A test should check that once confirmation is saved and a frame runs, confir_9 reads 1 and exactly one language mirror is 1.